When a life is lost in gameController, the code that places the life-lost marker on the Canvas stores it in a local variable named "bernie". The name says nothing about what the object is, which makes the method harder to read. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

The method decrements lives and instantiates the "lifeLostGfk" resource. It parents the result to the Canvas without keeping world position, then shifts its local x by 50 - lives*50, so each new marker sits further right. It adds the object to livesList, then checks lives == 0 && !GAME_OVER. The only problem is the variable name "bernie", which is unclear and hides the fact that this is a marker for a lost life. I'll rename it to lifeMarker everywhere it appears in this block: the SetParent call, the three localPosition reads and the write, and livesList.Add.

It is a purely local rename, so nothing outside the method can refer to it. The resource name, the offset arithmetic and the game-over check all stay as they are. A loose comment about butList in LevelSelectPrefabClass gets the same tidy-up. No new test is needed beyond confirming that markers still appear at the same offsets and that livesList still grows by one per lost life.